In the main menu, the experience and level display does not refresh when user data changes. It only updates once, when experience updating starts. Meanwhile the soft-money display gets an extra refresh from the experience hookup. Whenever user data changes, the experience count and level should update, just as the money display does.

StartUpdateExperience sets up the experience button, finds the experience count and level text fields, and calls UpdateExperience once. Just before that call, it subscribes BaseUpdateSoftMoney to God.UserDataChangedEvent, and StopUpdateExperience unsubscribes that same handler. This looks like a copy-paste slip from the soft-money block. Later data changes re-run the money refresh, and the experience fields are never refreshed after the first call. Stopping experience updates also removes a money listener. That could silently cut off money refreshes if the money block had registered the same delegate.

The fix is a small parameterless wrapper that calls UpdateExperience, because the event's listeners take no arguments and UpdateExperience needs an update time. I use 1f, which matches the default of StartUpdateExperience. Whatever updateTime the caller passed is therefore not reused for event-driven refreshes. Start and Stop must name the same method so RemoveListener actually detaches it. A test should raise UserDataChangedEvent after StartUpdateExperience and check that the experience and level fields change. After StopUpdateExperience, raising the event should no longer change them, and money updates should keep working.